The grid box setup and troop price code carries clutter that hides what it does. It does a scene-wide object search whose result is never read, calls GetComponent to fetch a component it already holds, casts where none is needed, and nulls locals just before they go out of scope. The same kind of noise turns up in the camera, bullet, rocket and troop selection scripts. I want this code tidied so each line does real work, with nothing a player can see changing: the same grid boxes, the same prices in the same slots, the same selected troops.

In the grid setup loop, each box comes from Instantiate(SingleBoxPrefab) with an "as GameObject" cast, then gets its scale from a newly built Vector3(1,1,1). SingleBoxPrefab is probably declared as a GameObject, so the generic Instantiate already returns that type and the cast does nothing. I still need to confirm the field's type, because if it isn't a GameObject, assigning into GridArray won't compile. Vector3.one is the same value and reads more clearly. The box ID, IsOccupied and parent assignments stay as they are.

The price code calls FindObjectsOfType<TroopItem>() into troopItemsArr and never reads it. That is a full scene search for nothing, so I can drop it with no change in behaviour. The soldier loop calls GetComponent<TroopItem>() on soldiers[i], but the vehicle branch of the selection code already reads vehicles[...].troopInfo directly, so these arrays probably hold TroopItem references. Fetching the component again most likely returns the same object, unless one GameObject carries more than one TroopItem, which I should check. The index layout stays the same: soldier prices first, then vehicles from soldiers.Length onward. That still needs troopPrices to have at least soldiers.Length + vehicles.Length entries, as the comment says.

In the selection handler, setting tempTroopInfo to null right after adding it to SelectedBoxesList does nothing, since it is a block-scoped local. The list keeps its own reference either way. The other scripts get the same kind of cleanup. A test should check that after setup every box has BoxID i+1, IsOccupied 0, a unit local scale and the container as parent. It should also check that each price label shows the DeployCost of its soldier or vehicle in the expected slot.